The sign field the yoga rules use as "Sun's sign" actually holds the ascendant's sign. Yogas such as Suputra and the one that checks a fixed sign with the Moon in Cancer, Libra or Capricorn read it as the Sun's sign, and comments elsewhere say these rules test the Sun's sign against the condition text. Anyone reading or reviewing the rules is misled. The naming and comments should reflect what is really compared, and no yoga's result should change.

The constructor fills ygSignSun from Basics.GetPlanetSign(HoroCalc.PlanetEnu.Ascendant), so every rule that reads it is already testing the lagna sign, only under a misleading name. In Suputra the value is copied into a local called signSun and compared against Leo and Scorpio. The rule near line 564 passes it to GetSignMotion. Comments in the other partial-class files describe these checks as "the Sun's sign" and flag them as departures from the condition text. One option the name suggests is to change the assignment so it really reads the Sun's sign. I won't do that: rule texts such as "Taurus/Pisces ascendant" and "ascendant is pisces" call for the ascendant, so the stored value is right and the name is wrong. Changing the value would also silently alter results across many yogas.

So I rename the field to ygSignAscendant at its declaration, at its assignment, and at every use across the partial files. In Suputra I rename the local to ascSign. I also remove or correct the comments that claim the Sun's sign is tested. The Mahabhagya checks still read the Sun's sign separately through GetPlanetSign(PlanetEnu.Sun), and that stays. After the rename, a build should confirm that no references to the old name remain. A test should use a chart whose Sun sign differs from its ascendant sign. It should confirm that Suputra and the other affected yogas give the same results as before and that those results follow the ascendant.